When the CSV report is built without file regions, the per-quadrant results are wrong. The linear fit significance and y-intercept significance written on each quadrant's row always come from the first quadrant, so every quadrant shows the same values. In the per-point rows, the raw ADU and signal ADU columns hold gain-derived values meant for the regions layout, not the plain mean and signal of each point. Each quadrant's row should carry its own fit values, and the non-region point rows should show mean and signal. That way the exported spreadsheet reflects the actual per-quadrant measurements.

In the non-region branch of the quadrant summary, the code writes linSlopeSig[0] and linYinterceptSig[0] into COLUMN_INDEX_SIG_CALC and COLUMN_INDEX_PERCENT_ERROR on quadRow. It does this inside what is clearly a per-quadrant loop indexed by iquad. Every quadrant's row therefore repeats quadrant zero's numbers. The fix is to index by iquad, as the rest of the loop body does with sig[iquad], sdev[iquad] and readnoiseArr[iquad].

The per-point section has a second problem. Before branching on usingFileRegions, it unconditionally writes sig[iquad][i] into columnIndex_RAW_ADU and PRNU_Gain_Slope * readnoiseArr[iquad] into columnIndex_SIGNAL_ADU. Those are the lower-case, variable column indices used for the regions layout. The non-region layout uses the COLUMN_INDEX_* constants. So in non-region mode the values land in columns chosen for the other layout, and the raw/signal columns of the constant layout never get mean and signal. I'll move those two writes into the usingFileRegions branch unchanged. In the else branch I'll add writes of mean[iquad][i] to COLUMN_INDEX_RAW_ADU and sig[iquad][i] to COLUMN_INDEX_SIGNAL_ADU, next to the existing STD_DEV, SHOT and LOG10_SIG writes. That keeps the regions output exactly as it was and only corrects the non-region output. It is simpler than trying to compute one shared column index for both layouts.

PRNU_Gain_Slope is still computed in both modes, and its denominator can hit zero or go negative. After this change it only reaches the CSV in regions mode, which I won't alter here. I should check that mean is filled for every iquad and i in the non-region path, since it is now read there. A test should run the non-region export with at least two quadrants whose fit significances differ and assert that each quadRow shows its own values. It should also assert that the raw and signal columns hold mean and sig, and that regions-mode output is byte-identical to before.